When a screen opened from the menu fails, for example its Load breaks on templates it lacks, the exception goes unhandled, and under Mono the whole program exits. The failure should be shown to the user instead, the main window should stay open, and the next screen should still open.

Today nothing handles Application.ThreadException. An exception that a screen lets escape from its Initialize when opened from the menu, or from its Load, gets there. Mono treats this program as non-interactive, so with no handler it calls Application.Exit and the main window goes away. I want the WinForms behaviour: show the exception in a ThreadExceptionDialog, let Ignore continue, and exit only on Abort. I subscribe in the constructor with a remove before the add, so a second construction, such as another test window, does not attach the handler twice. The handler is static and needs no instance state.

The existing test counts the dialogs and reads "textError" with Single(). It has to change, because a second dialog now appears and it has no textError control. So the test reads the error with FirstOrDefault, answers the ThreadExceptionDialog with Ignore, and expects two dialogs, the first titled "Error". It should also check that m_oWindow is not disposed and that "Schedules/Monitor Complete Queue" still opens and is visible.